In StoreProduct, the switch statement inside the succesfullBuyAction listener sits at the same indentation as the lambda that contains it. It reads as if it were outside the callback, which makes the analytics reporting for trades easy to misread. It should be indented as the lambda's body, and its behaviour must not change, so that reviewers can see at a glance which code runs on a successful buy.

The listener added to succesfullBuyAction switches on currency and reports only certain trades. Coins bought with wood go to StaticAnalytics.TradeWoodToCoin, wood bought with coins goes to TradeCoinToWood, and shells go to TradeShellToCoin or TradeShellToWood depending on product. Any other pairing falls through without a call. The problem is purely visual. The switch and its braces start at the column of the AddListener line, so the closing "});" looks detached, and the body seems to belong to the enclosing method instead of the lambda.

I'll shift the whole switch block one level deeper and leave every token, condition and call as it is. That includes the odd blank lines after the two single-call branches, since tidying them isn't the point. Lifting the switch into a named method is the other option the code suggests, but that changes structure and widens the review for no gain. A neighbouring comment in StaticAnalytics is also being rewrapped for line length, in the same spirit. No test change is needed because nothing behaves differently. The existing behaviour worth keeping pinned is which trade pairs emit events and which stay silent.